When a racer taps JetPack (and probably the magnet power-up too), nothing happens in a run: the rocket effect does not show and the racer is not pushed ahead. Both run power-ups should take effect on the runner, the same as speeder, shield, freeze and lightning already do.

The Runner() builder puts power-up components on the root prefab and lists them in runner.PowerUpComponents: speeder, shield, freeze and lightning. Nothing on the runner handles the magnet or rocket power-ups. When one of them fires, probably no matching component is found, so tapping JetPack leaves the racer as it was. The runner already has a rocket effect as a child, so the visual exists; what is missing is the component that drives it.

The fix is to add MagnetPowerUpComponent and RocketPowerUpComponent to the prefab and append them to the array. I am using those general components rather than writing new Run-prefixed variants. Whether they behave correctly on a runner still needs a look. The teleport power-up needs no component because its effect does nothing, and the doc comment should say so, so the gap is clearly on purpose. The launcher test should tap JetPack and check two things. The single RocketVisualComponent must be active, and RunUntil must see velocity.x rise past 20, which is faster than running speed.